Refreshing a table's texture asynchronously currently has two issues. When the table id is blank, the completion handler assumes a table was attached to the command and fails. The refresh also reports its progress message on the wrong progress object instead of the command's own. A refresh with no table should simply return false, and progress text should appear on the task's own progress.

When the "RefreshTextureAsync" completion runs, it looks up the attached RelationalTable with DiceCommand.ParamFindByType and immediately calls CreateOrGetDataSheet on it. That table is attached through ParamAdd only when the refresh succeeded, so a blank table id leaves nothing attached, and the lookup's result gets dereferenced anyway. I'll guard with a null check folded into the same condition. okSts then stays at whatever it held before, which I expect is false, though I still need to confirm its initial value. I'd rather not add a separate early return branch.

In the async refresh, the method calls ndProgressAsync.ProgressTask with this evaluator's ActProgressAsync and ActProgressComplete, and returns false if that fails. CreateProgressAsync probably already wires both onto the task's own progress, so this second registration is redundant and can wrongly abort the refresh. I'll drop it and send the "Refreshing Table" message through parCommand.ndProgressAsync. A test should check that a blank id returns false without throwing, and that the message shows up on the command's progress.